At start-up, the loader's migration routine launches the dossier mover as soon as its check finds dossiers from the previous version. The user is never asked first, and the "ne plus demander" preference is ignored. After a failed run there is no second chance. The loader should ask before migrating, skip the question when "ne plus demander" is on, and ask again in a failure form if the mover fails. The start-up test must still run under Mono, where WPF is missing.

Today Migrer holds a Data.Migration and calls its EstMigrationNecessaire. When that is true, it starts LORVODOR.MigrerDossiers.exe, waits for it and logs the exit code. Nothing asks the user and nothing reads NePlusDemanderMigration. The routine also ties its own type to the question window's type. That type comes from PresentationFramework, so under Mono the start-up test cannot even construct a Migrer.

I plan to take the check from Utilitaires.BD.EstMigrationNecessaire inside a Using block, then gate on Not My.Settings.NePlusDemanderMigration. After that a loop calls Demander. The first call asks the first-try question. Later calls ask the failure question. The loop starts the mover on Oui and leaves unless the exit code is 1000. Nothing counts as Non. Executer runs on the Patienter BackgroundWorker, so Demander must go through the window's Dispatcher.Invoke. The property and constructor take a DispatcherObject, and only Demander casts to Migration. With that, a Migrer(Nothing) loads without PresentationFramework as long as no question is asked. Application now passes New Migration(True) instead of Data.Migration. Probably the Migration popup needs the DemanderMigration delegate and its two methods, which I still have to check.

The test should pin down the following. With VersionMigration cleared and the preference off, Executer does not create RacineCommunAppDataAncienneVersion where 3.0 never existed. Then I register a PROGICIELCES instance under the SQL Server 2008 instance-names key in Mono's registry and create a dossier, so the check says yes. With the preference on, Executer returns quietly. With it off, Executer tries to ask, and the exception message names PresentationFramework. The test must remove the registry value and the dossier in a Finally block.